In the calendar date picker, clicking the "None" button under the calendar does not clear the date. The popup closes before the click registers, so the selected date stays set. Users need the button to actually clear the date, for example in the history search filter.

The picker takes the popup's calendar, wraps it in a StackPanel together with a NoneButton, and wires the button's Click to SelectNoneDate. The button is focusable by default. When it is pressed, focus moves from the text box to the button. The picker probably closes its popup when the text box loses focus, which removes the button before the press and release finish, so Click never fires. The simplest fix is to keep the button from taking focus by setting Focusable = false. The text box keeps focus, the popup stays open, and the click completes. The other route would be to change the picker's close-on-lost-focus handling, but that logic is shared with the built-in behaviour, and the button doesn't need keyboard focus anyway. I'll note the reason in a comment so nobody reverts it.

The test should simulate a real pointer click, not raise Click directly, because a direct Click would hide the bug. It should focus the picker's text box, wait until the popup is open with the StackPanel child, and render until the button has width. Then it should send mouse down and up at the button's centre and check that SelectedDate becomes null.